On the dashboard, the local counter behind the unassigned-problems figure (the one shown in lbUnAssgnReq2) is named as if it counted requests. Readers mistake it for a request tally, which makes the counting logic easy to misread or wrongly reuse. It should be named for what it counts, with no change in what the dashboard displays.

In the dashboard's counting routine, the loop over problem rows increments RequestUnassigned1 whenever IsUnassigned(row["AsigneeIds"]) is true. The comment there already says unassigned problems have their own counter, and lbUnAssgnReq2 takes its text from this value. Yet the name follows the request-side pattern of counters like AllopenReq1 and RequestL11, so it reads like a request count. That mismatch between name and meaning is the whole issue. The logic itself is correct.

I'll rename it to ProblemUnassigned at its declaration, at the increment inside the problem loop, and at the assignment to lbUnAssgnReq2.Text. I'm not touching the label, the Key=114 link or objTypeunassignedReqId, because their names and behaviour are separate concerns. Since this is a pure rename, the compiler will flag any reference I miss. A test only needs to confirm that the unassigned-problems figure on the dashboard is the same as before.